The project is moving to the newer Microsoft Graph SDK, and the shared task wrapper that covers both Planner tasks and To Do tasks no longer builds against it. It still relies on the old request-builder calls, the old extensions namespace and the old location of the task status enum. Separately, completing or un-completing a task only changes the wrapped Graph object. The wrapper's own Completed flag and its percent-complete or status value keep their old values, so anything bound to the wrapper shows stale state until the tasks are reloaded. The wrapper should build on the new SDK and show the new state as soon as an update succeeds.

The wrapper holds either a Planner task or a To Do task and switches on `type`. In the constructor it turns the To Do status into a string, treating a missing status as InProgress, and sets Completed when that string equals "Completed". The complete and un-complete methods change the wrapped object: PercentComplete goes to 100 or 0 for Planner, and Status goes to Completed or NotStarted for To Do. They then send it with `Request().UpdateAsync`. The update method sends the wrapped object unchanged. The doc comment on CompleteTaskAsync says plainly that Completed and percentComplete on the wrapper keep their earlier values.

The build break comes from the SDK upgrade. In the new SDK the model types live in `Microsoft.Graph.Models`, `Microsoft.Graph.Extensions` is gone, and request builders send a PATCH directly through `PatchAsync` with no `Request()` step. The rest of the project is being moved in the same way: list calls take query parameters through a lambda, results are read from `.Value`, and page iterators take a collection response type. So this file needs the same treatment. I'll swap the using directive, fully qualify `Microsoft.Graph.Models.TaskStatus` so it can't clash with the threading Task types, and replace each update call with `PatchAsync`.

The stale state is a separate problem. I could reload the task from Graph after each patch, but that costs an extra round trip for every click. The values we just sent are already known. So after the awaited patch returns, I'll set `percentComplete` to 100 or 0 for Planner. For To Do, I'll set `taskStatus` from the wrapped object's `Status.ToString()`, which gives "Completed" or "NotStarted". I'll also set `Completed` to true or false. Doing this after the await matters: if `PatchAsync` throws, the wrapper keeps its old values instead of claiming a change the server rejected. Using `ToString()` keeps the To Do string in the same form the constructor already compares against "Completed". `Completed` is probably a property that raises change notification, given the ComponentModel and CallerMemberName imports. If so, assigning it should refresh bound views, but that needs a quick check. The doc comment has to be rewritten to describe the new behaviour.

Some edge cases remain. The wrapped object is still changed before the patch, so on failure the wrapped object and the wrapper fields disagree. That is no worse than today, but worth knowing. The plain update method stays a straight pass-through. I should still check that callers relying on the old "wrapper unchanged" contract aren't surprised. I also still need to look at how the constructor sets Completed for Planner tasks, so the 100/0 values line up with it.

Tests should cover these points. After CompleteTaskAsync on a Planner wrapper, `Completed` is true and `percentComplete` is 100. After the un-complete path it is false and 0. For a To Do wrapper, `taskStatus` is "Completed" or "NotStarted" to match, and `Completed` follows it. When the Graph client throws, none of the wrapper fields change. A mocked request adapter should also confirm that each path sends a PATCH to the right Planner or To Do list-and-task address.